In API simulation mode, the process-control property setters (pressure and flowrate units, both pump volumes, parameter set number, pump on, injection phase, max flowrate, nominal pressure and nominal flowrate) write a log line and then still try to write to the device. With no device attached, every one of these setters throws. The oscilloscope and trigger setters behave the same way. Simulation is meant to run without hardware, so in simulation a setter should only log the call and return quietly, with nothing sent to or queued for a device.

Every setter in this process-control class begins with a check on `_connectionContainer.ApisSimulation`. When it is true, the setter calls `WriteLog` with a short label such as "Enums.Unit set_PressureUnit" or "double set_VolumePump01". The block does not exit afterwards. Control falls through to the normal path, which builds a `ZALROVOConnection.TaskDelegate` and hands it to the container's task. The existing comment on set_PressureUnit says so directly: simulation "only logs here and does not return, so the write is still queued below and will throw if no device is connected." In simulation no device is connected, so a setter that is meant to be a logging stub throws instead.

The fix is to exit right after the log call in each simulation branch. That covers set_PressureUnit, set_FlowrateUnit, VolumePump01 and VolumePump02, ParameterSetNo, PumpOn, InjectionPhaseActive, MaxFlowrateValue, NominalPressureValue and NominalFlowrateValue. I could instead wrap the delegate body in an else, or make the null check inside the delegate tolerate a missing device. Both changes are bigger, and the second would also hide real missing-device errors outside simulation. An early return keeps the non-simulation path exactly as it is. I also update the two comments that describe the fall-through (on PressureUnit and FlowrateUnit) so they state that simulation only logs and returns.

Some things deliberately stay the same. Outside simulation, the comments note that VolumePump01, VolumePump02 and ParameterSetNo pass values through without validation, for example a set number of 17 or -1, and leave rejection to the device. The early return sits before that code and does not touch it. In simulation nothing is validated either, because the value is simply dropped. A getter read after a simulated set will not reflect the new value. Whatever the getters return in simulation is their own behaviour, and I don't change it here.

The same pattern exists in the oscilloscope code and should change together so simulation behaves consistently. In FetchingRate the log comes before a check on `_connectedDeviceTrending` that throws `NotSupportedZALROVOException`. There are also the TimeResolution, MemorySize and Mode setters, and the trigger setters: Type, EdgeType, PreTrigger, Signal, Value, ValueAsString and Mask. Each gets the same early return, and the stale comment on FetchingRate is corrected. Other simulation guards in the project probably follow this form too and are still worth a search.

A test should turn on `ApisSimulation` with no device connected and assign each of these properties. It should check that no exception is thrown, that the expected label is written through `WriteLog`, and that no task delegate is queued on the container. A second case with simulation off and no device should confirm the setters still fail as before, so the early return has not leaked into the real path.